Two UI tests do not check what their names promise. The finger-tip test says the rotating finger moves, but it only checks that the finger sits at distance 1 from its centre, which is also true if it never moves. The market test mixes a grant-count check, made by subscribing to the store's success event, with the real point: a second pack request waits for the store's answer to the first. Each test should check exactly its own claim.

In U3_FingerTipsMoveAndTheSlideStops, after loading FxTips and running 1.1 seconds, the test compares the localPosition magnitude of RotatingTip/Finger with 1 to three decimals. A finger frozen anywhere on its unit circle would pass, so the "move" half of the name is not tested. The circling finger turns at speed times time, which here gives 1.1π on its radius. I will build the expected point (cos 1.1π, sin 1.1π, 0) and assert that the finger lies within 1e-3 of it. That checks both the radius and the phase, and a position that stays put or runs at the wrong speed will fail. The slide-stop and shake-angle assertions stay as they are.

The market test currently adds a handler to StoreKitManager.purchaseSuccessfulEvent, taps Credits1 and then Credits2, steps three frames, removes the handler in a finally block, and asserts that nothing was granted. It also asserts that only one "store: purchase credits_pack1 x1" line was logged and that the back button is still active. The grant-count part makes a second claim under one name and depends on subscribing to a static event. I will rename the test ASecondPackWaitsForTheAnswerToTheFirst and keep only the store-log and back-button assertions. Whether an unanswered purchase ever grants is probably worth its own test, and I still need to check whether another test already covers it before I drop this check for good.

Nothing else in this file depends on these two tests. Both should still pass against the current behaviour.